Settings changed in the configuration dialogs (tool folders, encoder defaults, and the AviSynth deinterlace presets and script text) are lost when the program is closed. They should be saved to the config file the program already reads at startup, so they survive a restart. Several smaller faults also need fixing. A new project never gets the default I-picture interval. Opening a project shows the wrong video path. Clearing the max bitrate box throws an error. Deleting a queued job ahead of the running position can make the queue skip the next waiting job.

Right now the constructor builds an XmlSerializer for SaveData, points it at config.xml under the app root and deserializes, swallowing any failure. The serializer and path are locals, though, and nothing ever writes the file. The Configuration, VideoConfig and AviSynthConfigure dialogs each hand back an updated sd, and that only lives in memory until exit. I'll promote xs and inipath to fields and add a small save method that recreates the file with FileMode.Create and serializes sd. Like the read, it swallows failures, so a read-only folder doesn't crash the dialog. I'll call it after each of the three dialogs assigns sd back. I'm reusing the constructor's serializer, not building a new one per save, because the read needs extraTypes and the write has to use the same type list to round-trip.

For AviSynthConfigure the result isn't checked, and sd is reassigned and the list rebuilt either way. That dialog edits a copy of the presets and writes into sd only on OK, so saving after a cancel just rewrites unchanged data. That's acceptable, and it keeps the call in one place.

The new VideoConfig form fills its drop-downs from Form1's option tables, in table order, so the selected index is the stored value. It needs those tables without a Form1 instance. So ProcPriSet through HScanSet become internal static. They never change, so static costs nothing. Passing them into each constructor would only repeat the same arrays at every call site. While there, I'll fix "-proc_prio=REALTIME", the only non-empty entry without a trailing space. Every option string is concatenated directly, so choosing REALTIME would glue it to the next option. VideoConfig trims labels, so the display isn't affected.

Where a new project copies defaults from sd, IDRPicture is assigned twice and IPicture never is, so a changed I-picture default is silently ignored. The second line should copy IPicture. When a project is opened, VideoFileBox gets prj.VideoFile. Project also keeps VideoFull, which is probably the full path the box held when the project was built, so the box should show that. MaxBitBox_TextChanged calls Convert.ToInt16 on whatever is in the box, and an empty string throws as soon as the user clears it before typing. I'll treat empty as 0.

The queue delete already refuses jobs in progress, shifts later rows up and decrements qNum. It leaves qStart alone, though, which appears to mark where the runner picks up next. If a finished row before qStart is removed, every later index drops by one. qStart then points one past the next waiting job, and that job would be skipped. So when the deleted index is below qStart, qStart also decrements. Deleting at or after qStart doesn't move any earlier row and needs nothing. I still need to check how qStart is advanced and read in the runner to confirm this is its meaning.

For testing, change a value in each of the three dialogs, restart, and confirm it comes back. Make the config folder unwritable and confirm the dialogs still close cleanly. A new project should pick up a non-default IPicture. With a queue of four where the first two are done and qStart sits on the third, deleting row one should leave the old third job as the next to run. Clearing the max bitrate box should store 0 without an exception. Reopening a saved project should put the full video path back in its box.